The diagnosis page's test checks the speed and CPU charts but not the GPS fix chart. A regression in that chart's data (fix levels per sequence, held to the log's end) or in its axis labels would go unnoticed. The test should pin that chart's output down.

The test renders the diagnosis page and asserts the start of the speedChart drawChart call and the whole cpuChart call, escapes included. The fix chart is the one drawing not covered, so a wrong row set, a missing hold-to-end row or lost labels would slip through. The sample log probably reports a GPS fix of level 2 starting at sequence 1. The chart should carry that value forward so the line reaches the log's last sequence, which the expected rows give as 4. That makes "1,2\n4,2\n" the expected data.

I'm asserting on the prefix of the call only: the element id, the escaped row string and the start of the options object with the "Sequence ID" and "Fix type" labels. That stays readable and doesn't tie the test to the rest of the option formatting. Because the rows sit inside a script string, the newlines must appear as backslash-n, in the same form as the other two asserts. Only this test file changes.